The product-type identifiers for the PDFelement and PDFReader entries are named VersionMajor12, VersionMajor11 and so on down to VersionMajor6 and VersionMajor1, while every other entry names its product, such as SolmeVelPDF12 or PDFelement6Pro. These names say only a version number, not which product is meant. VersionMajor1 actually means PDFReader, and VersionMajor6 means the Standard edition of PDFelement 6. Readers have to check the creator method to find out what each value refers to, which makes mistakes likely. Each of these product types should carry a name that states the product and version it identifies, matching the other entries.

The product-path table maps each ProductType to a ProductPathInfoCreator. Most keys name a product and version, for example SolmeVelPDF12, DormeTiaPDF7Business and PDFelement6Pro. The Syromex PDFelement entries are the exception. GetPDFelement12 through GetPDFelement7 are keyed as VersionMajor12 through VersionMajor7, GetPDFReader as VersionMajor1, and GetPDFelement6Std as VersionMajor6. Each creator also stamps the same value into info.ProductType, so the vague name shows up both in the table and in every ProductPathInfo those methods build.

The cause is naming, not behaviour. A name like VersionMajor12 suggests "any product at major version 12", yet SolmeVelPDF12 is a separate key for the same version number. VersionMajor1 is the worst case: the version number hides that it refers to a different product, PDFReader. VersionMajor6 sits next to PDFelement6Pro without saying it is the Standard edition. I want each member to say what it is: PDFelement12 down to PDFelement7, PDFReader, and PDFelement6Std. That matches the creator method names and the neighbouring keys exactly.

I could leave the names alone and add comments. I could also add the new names as aliases with the same underlying values. Comments don't reach call sites, though. Aliases would leave two names for one value, so switch statements, Enum.GetName and any ToString output would become ambiguous. A plain rename is simpler and lets the compiler find every use. In this file that means the dictionary initializer and the ProductType assignment inside each of the eight affected creators. The Company, ProductName, DefaultName and Clsid assignments stay as they are. The dictionary keeps the same creator methods, so lookup behaviour is unchanged apart from the key names.

The ProductType declaration itself has to be renamed too, probably in another file, along with any other code that references the old members. I plan to keep each member's numeric value, or at least its declaration order, unchanged. Whether that matters depends on how the values are used elsewhere, and that still needs a look. If a ProductType is ever written out by name, the stored text would change. That covers settings, logs, command-line arguments, and anything that calls Enum.Parse or ToString on it. Older stored strings such as "VersionMajor12" would then stop parsing. I need to search for string-based uses before I rename. If I find any, they will need a mapping from the old names or a deliberate decision about them.

Uniqueness is another point. After the rename, every dictionary key must still be distinct, or the collection initializer throws at runtime when it hits a duplicate Add. PDFelement6Std and PDFelement6Pro remain separate, as do PDFelement7 and PDFelement7Business. The new names shouldn't collide with existing members, but I will confirm that against the enum.

For tests, I want one check over the whole table. For every key, calling its creator should return a ProductPathInfo whose ProductType equals that key. That pins down the pairing these renames touch and would catch a creator left stamping a stale or wrong value. A second check should confirm the set of keys and their count are the same before and after, with no entry lost. If ProductType values turn out to be parsed from text anywhere, I'll add a test for that path using the new names, and for the old names too if compatibility is kept.